In the faction validation code of GuiFaction, the faction trait database used to look up a custom faction's affinity mapping is held in a variable called `database2`. The name says nothing about what it holds and invites confusion with the affinity database. It should get a descriptive name, with behaviour left exactly as it is.

In this validation path I fetch the FactionTrait database through Databases.GetDatabase<FactionTrait>(true). I then call TryGetValue with customFaction.AffinityMapping. If the lookup fails, I add FactionAffinityMappingUnknown to guiErrors along with the mapping string. The comment above it already warns that the mapping lives in the trait database rather than the affinity one. The variable name `database2` hides that, so a reader has to check the generic argument to know which database is being searched. The numeric suffix also hints at an earlier "database" variable, which adds to the confusion.

I'm renaming it to `factionTraitDatabase`. That matches the type and backs up the comment. I'm leaving the explanatory comment in place rather than deleting it, since it records a non-obvious choice. This is a local rename inside one method, so the variable's declaration and its single use are the only places that change. Nothing observable changes, so no new test is needed. Existing validation tests for an unknown affinity mapping should keep passing unchanged.